The Data Miner Recipe component (016) configures missing-data processing through ProcessMDClass. It needs to assign the input spreadsheet, the input and output variables, the recode actions and values, and whether non-numeric or whitespace cells count as missing. ProcessMDClass today exposes only Run. Recipe code that sets these options before running cannot compile against the wrapper, so the recipe's missing-data step cannot be driven.

ProcessMDClass currently ends with the extern Run(InPlace, RemoveFlaggedVariables), which returns a _Spreadsheet. Nothing lets a caller configure the operation beforehand. The recipe code assigns several options and then calls Run, so I need write-only properties on the class: Spreadsheet as an InputSpreadsheet marshalled as an interface, InputVariables, OutputVariables, RecodeActions and RecodeValues as VARIANT objects marshalled as Struct, and NonNumericAsMD and WhiteSpaceAsMD as plain bools. They are setter-only because the recipe only assigns them. Adding getters would claim behaviour nobody has confirmed.

The real DispIds for these members are not known from these files. I give them a consecutive block starting at 1610747100 and mark the block with the same "Called by 016" comment used elsewhere. That range has to stay clear of the numbers used in the related wrapper edits: 1610747080/81, 1610747090, 1610747130, and the 161074700x range. That way a later lookup of the true ids only touches one spot.

I stay with the class's existing extern/InternalCall pattern and do not write a managed shim, because everything else here dispatches through COM. The same effort adds Pathname and get_DataSet to the document host, IsDeployment, and a Window getter on the graph-related class, and drops FullName from the interface. The main thing to check is that the recipe code compiles. Beyond that, a test should pin down that setting each property at least reaches the COM dispatch. Whether the placeholder ids match the real server still needs a look.